The symbol layer in VL.Lang.Symbols refers to model types like Element and Compound by their bare names. Those names exist both as the immutable VL.Model.Internal records and as the public VL.Model views, so the references are ambiguous or bind to the wrong type. This breaks or muddles overrides such as GetUpdatedElement. The signatures should state plainly which model layer they use.

In this file, GetUpdatedElement returns a bare Element?, and UpdateChildrenRecursively takes and returns a bare Compound. Both work on the immutable tree: they check Element is Compound and call compound.UpdateChildren with a per-child lambda. The intended types are VL.Model.Internal.Element and VL.Model.Internal.Compound. With using directives changing across these files and VL.Model.Element and VL.Model.Compound living next door, the short names may resolve to the red types or fail as ambiguous. I will fully qualify the return and parameter types and leave the bodies alone. I prefer this to a using alias because it doesn't depend on the imports of each file.

The same qualification is needed elsewhere. Overrides of GetUpdatedElement need to agree. One derived override returns VL.Model.Internal.Compound and should become Element so it matches the base signature. The pin symbol override, the Apply/Update helpers and every CreateRed override need the same treatment: CreateRed returns VL.Model.Element and takes VL.Model.Compound and VL.Model.Element. A clean build is the main check. A test should show that GetUpdatedElement on a compound symbol still returns an updated internal Compound whose children are replaced correctly.